There is no test showing that coma actually stops an enemy that is already walking, or that the enemy walks again once the coma ends. The stun effect could regress silently. We want a test that covers the full coma cycle on a moving enemy.

The existing tests in this class work through a PVE battle scene built with IngameTests.PveBattle, register a trooper, and add waves to ThisAIWaveDataList. The one just before checks HP and AI_Buff.IsUpdate, but nothing here covers AIComa against movement. I'm mirroring that setup: spawn enemy 31 with Wave(31, 100), start the game, and let it walk for a second. Its x position should be above zero, which also confirms it is really moving before the stun.

Then I call enemy.AIComa(1f). The test should pin down two things. After 0.9 seconds, still inside the coma, the position must equal the captured one exactly. After another 0.5 seconds, past the one-second coma, x must be greater than the captured x. Keeping a margin on each side of the boundary avoids frame-timing flakiness. If the test fails, the coma code probably needs a look, but I'm changing only this test file.